On the wizard's collection page, when collections are not listed automatically and must be looked up with the search button, the user's ticks on the grid rows can be lost during that lookup. The chosen collections should stay ticked after searching, so the run creates exactly the deployments the user selected. This needs a regression test that covers that configuration.

The shared test helper `Config(site, documentationTemplate, deployTemplatePhysical, deployTemplateVirtual)` always builds `new CollectionDialogConfiguration(true, true, true)`. Every wizard test therefore runs with the third flag on. Judging by what it seems to control, that flag probably makes the collection list get filled up front. So no test can reach the path where the user ticks a row first and then presses `buttonSearch`. That path is where the ticks go missing. I need the helper to be able to turn that flag off without disturbing anything else.

I'll add an optional `performListCollection` parameter that defaults to `true` and pass it through as the third argument. Existing callers, including the one-argument overload that forwards `sites.FirstOrDefault()`, keep their current behaviour with no edits. A separate overload or a second helper would duplicate the long constructor call for one boolean.

The new test registers an application, opens AddCollections and ticks row 0. It then searches and checks two things: cell 2 shows the CreateAndAssignCollection text, and cell 3 is still `true`. Next it switches to Available, ticks the row again and runs. It asserts that the result reports "USA Acme Tool 1.0" and that `SccmProxy.IsDeploymentExisting` confirms the deployment. The production fix on the collection page still needs a look, to see where the search rebuilds or rebinds the rows.